The card layout settings form looks up every caption and message by bare number cast to MultiLanUnique: the window title, labels, tabs, buttons, list columns and the validation and result prompts. Nobody can tell from the code which text a control shows, whether two controls share an entry on purpose, or whether a number is a typo. The form should refer to each text entry by its readable name, show exactly the same strings as it does today, and match the other screens being brought into line the same way.

Right now InitControlText and the validation paths fetch text with calls like MultiLanguage.GetText((MultiLanUnique)1660). The cast compiles for any integer, so the compiler never checks that the entry exists. A reader also has to look up each number to learn that the control is the card capacity label or the "sector already exists" prompt. Several numbers repeat. 1900 and 1905 feed both the type radio buttons and the data/fingerprint tabs, and 3885, 3890, 3905 and 3910 feed both the labels and the list columns. Those repeats are deliberate, but nothing in the code says so.

The fix is to use the named members of MultiLanUnique directly, such as TDS_CARD_CAPACITY, TDM_APPLY, TDS_KEYTYPE and TDS_CARDLAYOUT_SETOK. The enum already exists and GetText already takes it, so this needs no new type or lookup path. I considered adding local constants or a comment beside each number. That would create a second place to keep in sync, when the enum is the one source the text tables are keyed by. The matching screens, such as the employee, map drawing and terminal option forms, are moving to named members in the same pass, so this form should follow that style. The terminal form passes plain long literals instead of casts, and it gets the same treatment.

The risk is choosing the wrong member. Each name has to resolve to the same value as the number it replaces, or a label quietly changes wording. I'll check every pairing against the enum definition. That includes the shared ones: TDS_SECTOR, TDS_BLOCK, TDS_START, TDS_LENGTH, TDS_KEYTYPE and TDS_KEYVALUE in both label and column positions, and TDS_CARD_TYPE0/TDS_CARD_TYPE1 for both the radio buttons and tab_data/tab_fingerprint. TDC_FR_SECTORINFO serves both grbDT_SectorInfo and grbFP_SectorInfo. The message prompts matter as much as the captions. TDS_OVER_CARDDATA guards the card data size limit, TDS_LACK_SECTOR the minimum sector check, and TDS_INPUT_KEYVALUE, TDS_INPUT_DATASTART and TDS_INPUT_DATALENGTH the row validation. TDS_NONE_SELECTRECORD covers delete with nothing selected, and TDS_EXIST_SECTOR covers a duplicate sector. If a number has no named member, I'll find out when it fails to compile, and that is the point of the change.

Some things stay as they are. The literal "AID Code" column header stays a literal. The capacity items keep their "{0} K" format, because the load code reads sizes back from that text. The comment about the 5335, 5340 and 5345 text tables describes why those entries are not used, so it stays as written. No control flow changes: the size and bounds checks, the transaction rollback and autocommit calls, and the audit log calls all stay the same.

Beyond this form, the other views that still cast numbers get the same conversion. I still need to check whether any remaining caller relies on the numeric overload of GetText. If none do, that overload could be retired later, but not here.

A test should pin down that the visible text does not change. For a fixed language, build this form, run InitControlText, and compare every control's Text against what the numeric lookups returned before. Include both shared-entry pairs and BasicStyleMessage. The message paths can be checked by triggering each validation, for example a start offset of 16, a start plus length over 16, a short key value, a duplicate sector, or a delete with no selection, and confirming the same prompt appears.